The two address classes, AX_LagebezeichnungMitHausnummer and AX_LagebezeichnungOhneHausnummer, each have their own copy of the table that picks a font symbol for a label art ("Ort", "Gewanne", "Strasse" and so on), including the fallback and the error message for an unknown art. The copies have to be kept in sync by hand, and one documentation comment already points to the other class to explain itself. Both classes should take the same signature for the same art from one place, with unchanged behaviour.

Today GetPtoSignatur in AX_LagebezeichnungMitHausnummer builds a PTO_Signatur with the street label as Schriftinhalt. It then switches on art. "HNR" gets "8124", and the house number replaces the text when hausnummer is not null. Every other art maps to the same symbols the Ohne class uses, and an unknown art falls back to "4107" and reports an error. The Ohne class has the same switch without the HNR case, and there a null lagebezeichnung gives a null text. The only real difference between the copies is the message key, which names the concrete class.

I'll move the shared switch into a protected helper on the common base AX_Lage. It takes the art and the text to show. The key for the error message is built from GetType().Name in upper case, so each class probably still reports under its own key. I'd still check that those type names give exactly the old keys. HNR only makes sense with a house number, so I keep it in the Mit class. An early return sends every other art to the helper, and the rest of the method handles only HNR. I rule out a virtual hook for HNR, since one extra case doesn't need that.

Edge cases: the Mit class still reads lagebezeichnung.LageBezeichnung without a null check, as before. Tests should check every art in both classes: the right symbol, the right text, HNR with and without a house number, and an unknown art giving "4107" and an error under the old key.